The Save KDF command does nothing at present. Its enabled handler never sets CanExecute, and its executed handler is empty. Users need to save the NW and BASIS KDF configurations of the open project to files of their choosing, so they can read them back later with Load KDF.

SaveKDF_Command_Enabled leaves e.CanExecute unset, so the command probably stays disabled. SaveKDF_Command_Executed is empty. I want the command enabled whenever at least one of KDFContent_NW or KDFContent_BASIS is loaded. On execution it should save NW first and then BASIS. Each save gets its own SaveFileDialog, which starts at FileName_KDF_NW or FileName_KDF_BASIS. Load KDF is being filled in the same way, with OpenFileDialog and ReadKdfFile per device, so the two commands stay symmetric. I'll reuse RunPartFileJob with a lambda that calls SaveKDF(_fileName, m_ProjektName, device, out _md5). That is better than writing two bespoke dialog flows.

I still need to check how SaveKDF and RunPartFileJob behave when one device's content is null while the other's isn't. They should skip or fail cleanly, not throw. I also need to check the case where the user cancels the first dialog. The comment elsewhere that says SaveKDF writes KDF.csv beside the BASIS KDF no longer holds, so I'll drop that claim.